In the ATS48 drive state synchronisation, preheat is offered only when the drive is running and injecting current. That is backwards: a ready, idle drive with preheat mapped to LI3 or LI4 never allows preheat. Separately, the power-removal state attribute just repeats the high-power-supply value. Preheat should be allowed on an idle, ready, fault-free, powered drive, and power removal should report its own status.

The preheat condition requires isConnected, no stop from maintain mirror, and preheatingConfigured. It then accepts either the combination readyForGatingRequest && isMotorRunning && isCurrentInjection && !inFault && IsPowerOn, or an already true isPreheating. Preheat only makes sense on a stopped motor with no current injection, so the motor and injection terms have their polarity inverted. I negate isMotorRunning and isCurrentInjection and leave the rest alone. That keeps the existing escape that holds the state while already preheating, so an ongoing preheat is not dropped just because the drive reports running or injecting. I also correct the accompanying comment to say stopped and not injecting.

Next to it, POWER_REMOVAL is written from IsPowerOn, which duplicates HIGH_POWER_SUPPLY and inverts the meaning: a powered drive would appear to have power removed. The value should come from notReadyForGatingRequestPowerRemoval, which is probably decoded from the status word alongside readyForGatingRequest. I still need to check where that is computed. A test should bring a drive online with LI3 set to preheat and status 0x0201, wait for "rdY", and assert two things: PreheatingAllowed is true and NotReadyForGatingRequest_PowerRemoval is false. The related connection fixes in other files, such as marking the device disconnected on failure and having ServiceTool report success, go with this but live elsewhere.